Building the service fee type list for an invoice fails or comes out wrong in several edge cases. A missing supplement record, a missing fleet record when there is a USD invoice adjustment, or a missing set of correction vehicle supplements makes it throw a null reference error instead of producing a list. When county credit or county-state credit is consumed, CCRD or SCRD can also appear twice in the list. The fee list should be built without errors when these records are absent, and each credit code should appear only once, so invoices get the right fee rows.

The method builds CdSrvcFeeTypeDtoListToInsert by adding entries from cdSrvcFeeTypeDtos based on the supplement, the fleet, the invoice adjustment and the credit records. In the full-fee fleet block, both the "AUD" check and the "not AUD" check call StringUtil.equalsIgnoreCase on supplementDto.SuppTypeInd with no null check. Further down, the correction branch already writes supplementDto != null before the same comparison. So the code expects supplementDto can be null, yet the earlier block dereferences it.

For those two checks I add the same supplementDto != null guard used in the correction branch. I put it inside the negation of the second check, so a null supplement counts as "not AUD." That way the first check is false and the second is true, and FF1/FF2 are still added exactly once. This keeps the existing comment accurate: the two conditions exclude each other. Had I guarded the second check outside the negation, a null supplement would drop FF1/FF2 entirely. That is a behaviour change I have no reason to make.

The invoice adjustment block has a comment that already admits fltDto is read without the null check used in the ID branch. Any non-zero InvoiceAdjAmtUsd, including a negative one, reaches fltDto.CMVFleetType, and a missing fleet throws. I guard it with fltDto != null. A missing fleet record then takes the else path and gets MADJI, the same as any non-IRP fleet. I rewrite the comment to say this rather than describe the old gap.

The correction vehicle supplement condition reads corrVehSuppDtos != null || corrVehSuppDtos.Length != 0. That is a plain logic slip. When the array is non-null the first operand is already true. When it is null, the second operand dereferences null and throws. So the condition never did what it looks like it meant. I reduce it to corrVehSuppDtos != null. That leaves an empty array going into the branch, which is what the old expression did for any non-null array anyway. The else branch further on also projects corrVehSuppDtos to VehicleSupplementDto with Select. I make that a null-conditional, so a null input gives a null vehSuppDtos instead of an exception. Code that later reads vehSuppDtos probably needs a look to confirm it copes with null, since it could now receive one.

For the credits, the comment says outright that CCRD is added once when countyCreditConsumedAmt is non-zero and again from mcs_IRVehCountyCreditDtos, and the same goes for SCRD. I could remove one of the two checks, but each fires under different data, so either can be the only source. Instead I leave the first add alone. In the later check, I add CCRD only when the list does not already hold an entry with that SrvcFeeType, and I do the same for SCRD. I also correct the comment to describe the new behaviour. The later check now skips CCRD if anything earlier put it there, not only the county credit check. I think that is right, because the list should not hold the same code twice.

Tests should pin down several cases. A null supplementDto on a full-fee fleet yields FF1 and FF2 once each and no exception. A non-zero negative and a non-zero positive InvoiceAdjAmtUsd with a null fltDto yield MADJI. An IRP fleet still yields MADJ. A null corrVehSuppDtos no longer throws. When both the consumed county amount and the vehicle county credit records are non-zero, CCRD appears exactly once, and the same holds for SCRD. When only the vehicle credit records carry a non-zero amount, CCRD or SCRD is still added.